The auto-population record for GSTR-3B tables 3.1 and 3.2 keeps its state in backing fields with meaningless three-letter names. Every property getter, setter and the PropertyChanged plumbing reads and writes these, so nobody can tell at a glance which field feeds which table. This makes it hard to review or extend, and new code now fills this record from the portal's liability/ITC summary. The fields behind the identifier, GSTIN, return period, each supply/ITC collection and the change-notification handler should have names that say what they hold. Public properties, notification names and behaviour must not change.

Gstr3BAutoPopulationDtls is an INotifyPropertyChanged class. Its public properties, such as Gstr3BId, GSTIN, ReturnPeriod, OutwardAndInwardSupplyLiableToRevercharge, the three inter-state supply lists, EligibleItcDetails and the long run of Details… collections, are each backed by a private field named vid, vie, vif and vij through vja. The event handler sits in vjb, which is marked [NonSerialized]. Each setter compares the incoming value with the field, using ordinal string comparison for the strings and object.Equals for the collections. It assigns only when the value differs and then raises OnPropertyChanged with the property name. Nothing there is broken, but the names hide the mapping. Checking that, for example, DetailsEligibleItcInSupplyISD really reads and writes its own field means tracing letters by hand.

That matters more now that a new GSTR3BTools routine copies the portal's liabitc summary into this record through ReturnPeriod, GSTIN, OutwardAndInwardSupplyLiableToRevercharge and the 3.2 lists. Anyone debugging that flow will end up inside these setters, so the fields should say what they hold.

I will do a straight rename and change no logic. gstr3BId, gstin and returnPeriod take over from vid, vie and vif. Each collection field takes a name matching its element type: outSupplyAndInSupplyLiableToRevCharge, interStateSupplyUnReg, interStateSupplyComposition, interStateSupplyUin, eligibleItc, and detailsOfOutSupplyOtherThanZeroNilExempt through detailsEligibleItcReversedOther. propertyChanged replaces vjb. I considered switching the properties to auto-properties with a shared SetField helper, since the setters are nearly identical. That would touch equality semantics and every notification call, though, and the existing comments explain the object.Equals choice for collections. A rename keeps the risk at zero. The date fields vig, vih and vii keep their current names in this pass.

The field declarations move off the top of the class, so the new names must be declared somewhere the class can see them, with the same types. The handler field especially has to keep its [NonSerialized] attribute and the PropertyChangedEventHandler type. The add and remove accessors pass it by ref to Interlocked.CompareExchange, so it has to stay a plain field and not become a property. OnPropertyChanged still copies the handler to a local before the null check; only the field name there changes. I should also search the project for any reflection, binary or field-based serialization, or mapping configuration that names the old fields directly. Such a reference would break silently on rename. Entity mapping likely goes through the public properties, but that still needs a look.

Edge cases are the ones the setters already cover. A null GSTIN or ReturnPeriod compares correctly under string.Equals with StringComparison.Ordinal. Assigning a new collection instance with the same rows still notifies, and in-place item changes still raise nothing here. Every notification string, including the mismatched ones such as "DetailsOfInterStateSupplyToUnRegisteredPerson" for the 3.2 detail list, stays exactly as it is, because bindings depend on it. I must also make sure no two properties end up sharing a backing field after the rename.

A test should set each property and assert that the getter returns the same instance or value. It should assert that PropertyChanged fires once with the expected name when the value differs and not at all when it is equal. It should also check that subscribing and unsubscribing through the custom add/remove accessors leaves no stale handler. A cross-check that assigning one collection leaves every other collection untouched would catch a miswired field.